In the unique-ID dialog, opened from a purchase document for items such as the digital thermometer, a user can type a serial into the grid's add-new row and press Enter. The serial appears to be kept, but Enter seems to also leave an empty row behind. Clicking Done then shows a message, probably about a blank ID, that the user never caused. What is wanted is that Enter simply commits the typed ID. The grid should gain no blank row, and Done should go through with no message, so data entry by keyboard works without confusing interruptions.

The existing test, IDTypedIntoTheNewRowIsKept, reaches the add-new row by setting CurrentCell to the PromptVal1 cell of NewRowIndex. It starts editing, sets the editing control's text, and then calls View.EndEdit before pressing btnDone. EndEdit commits the cell without going through the keyboard, so whatever Enter does in the grid never runs. That is how the test could pass even if Enter leaves an extra empty row and a message on Done. The fault is probably in how the grid (BrironexTrueDbGridNew) or the form reacts to Enter on the new row. A new row may be committed and another started, or Enter may move to the next row and leave it dirty. I still need to look at that handling in the grid and in frmUniqueMaster before I change it. The fix belongs there, not in the test.

For the test I want to drive the real key path. I'm extracting the "type into a column of the add-new row" steps into a helper, TypeNew. It finishes by invoking the non-public ProcessDialogKey on the editing control with Keys.Enter, the same reflection approach the file already uses for key presses. Calling EndEdit or simulating a key event on the grid itself would skip the dialog-key handling that a real Enter goes through. A helper also keeps later tests from copying the cell-lookup boilerplate.

The test, renamed to IDTypedIntoTheNewRowIsKeptAndEnterAddsNoEmptyRow, should pin down two things. Pressing Done must produce no messages, which I check by asserting that Messages around Press(U, "btnDone") returns an empty string. The typed ID must still be saved, which the existing assertions after the dialog keep checking. One edge case to keep in mind is Enter on an untouched new row. It should not create a blank entry either.